The machine's parts and the game end up with different bet managers: the parts take one from the machine module's scope, while the game builds its own when it starts. Bets from the start of the game therefore never reach what the parts use. The parts and the game should share one bet manager per machine, primed with the start's bets, and a MAAS machine's own manager should still win.

Right now the factory component registers the machine's module and the game's event aggregator in the module's scope. Building the feature manager is probably left to the base implementation, which creates a separate GameFeatureManager outside that scope. So anything the machine's components resolve is not the instance that received PostConstruction with the StartGameResponse. My fix is to register GameFeatureManager per lifetime scope. It is built from the current slot id in ICurrentSlotIdStorage, the game's session when it is passed as a TypedParameter (falling back to the scope's GameSession), and the event aggregator. I mark it PreserveExistingDefaults so that a module's own registration, such as a MAAS machine's manager registered as GameFeatureManager, keeps precedence. I then override BuildFeatureManager to resolve that same instance from Bootstrapper.Scope, pass the game's session, call PostConstruction(startGame), and return it.

One edge case needs a look. Because the registration is per scope, whichever resolution comes first fixes the session. If a part resolves the manager before the game starts, it gets the program's session, and the parameter passed later is ignored. I also need to check that the MAAS modules really register their manager as GameFeatureManager. A test should check three things: the component's resolved manager and the one BuildFeatureManager returns are the same object, it holds the start's bets, and a module-registered manager is the one returned.